Attachment and update sync XML loses emoji and other characters outside the basic plane: the description of a newly created attachment comes through with the character stripped. Old values are also written unfiltered, unlike new values, so invalid characters can reach the XML. Descriptions should survive sync intact.

Today RemoveInvalidXmlChars filters a string one char at a time with XmlConvert.IsXmlChar. A character beyond the basic plane is stored as two UTF-16 surrogate chars, and IsXmlChar rejects each half on its own, so a value like "Team 😀 photo" loses the emoji. I want to walk the string by index instead. I keep a char that IsXmlChar accepts. Otherwise, if the next char exists and XmlConvert.IsXmlSurrogatePair(next, current) holds, I append both chars and skip ahead. A lone surrogate still gets dropped, which is what the filter is for. A string that IsNothing(true) treats as empty goes back unchanged.

Separately, the two places that write "oldValue" pass OriginalValue raw while the new value is filtered, so I run both through RemoveInvalidXmlChars too. I'll pin this down with a test in which WriteInsertXmlTransaction writes an attachment with an emoji in description__sys. The test parses the output and checks that the FIELD value matches the input exactly.